CommonConfig and ConstStringConfig are both key/value tables with "key" and "value" columns, yet each keeps its own copy of the dictionary, the file registration, the row reader and the state check. The only real difference is what happens on a missing key: CommonConfig returns an empty string, and ConstStringConfig returns the key itself. This duplication means a fix to how these tables load or are checked has to be made twice. I want one shared implementation, with both classes keeping exactly their current public behaviour.

Today CommonConfig registers "CommonConfig" and ConstStringConfig registers "ConstString". Each has a Read that clears its dictionary and fills it from ReadTable rows keyed by "key" and "value". Each GetString calls CheckState, then looks up the key. The two classes have already drifted in their doc comments, and future edits to the reading logic would have to be copied by hand.

I'll pull the common parts into an abstract base that derives from ConfigBase. It holds the dictionary, takes the file name in a protected constructor, registers Read for that file, and offers a protected TryGet that runs CheckState and then the lookup. The two classes keep their current names and become thin subclasses. Their public GetString signatures stay the same, and each keeps its own fallback for a missing key. I'm leaving the fallback in the subclasses rather than adding a virtual default value: the behaviours really do differ, and a default parameter would muddy the public API. I'm not exposing the dictionary either, so that CheckState can't be skipped. CommonConfig's GetUInt and the code after it stay where they are, so whatever they build on GetString should behave as before.

Callers such as CommonFunction.GetConstString should not need changes, because the public surface is unchanged. Tests should pin down three things. CommonConfig returns an empty string for a missing key. ConstStringConfig returns the key itself for a missing key. A key that exists returns its value from the right file in each class. It is probably also worth confirming that reading before the file is loaded still trips CheckState in both classes.